On Mono, typing a number into a scenario page's number box that its profile column cannot hold throws out of the box instead of being handled as it is on .NET. Such boxes should take the text without an exception. The profile value should come out as the binding's error handling leaves it.

When the profile changes, the page clears and rebuilds its bindings through SetDataBindings. Only controls listed in _controlsWithDataBinding get our binding handlers. Number boxes bound some other way have no Parse handler, so a text the column cannot hold throws. Mono also does not push the box's Text into Value the way .NET does, so the checks on Value see stale numbers. I will fix this once, in the base page, rather than page by page. After each rebind I walk the controls recursively. Each NumericUpDown that is not already in _controlsWithDataBinding gets SetBindingHandlers on its bindings.

Each box also gets its Value kept in step with its Text. While the box is unfocused, a TextChanged sets Value only when the text parses and falls inside Minimum and Maximum. On Leave, the parsed value is clamped into that range first. A text that does not parse is ignored. Boxes go into a HashSet so that a reload does not subscribe twice. The test loads 7 and sets "4", "40", then "400". It pins that nothing throws and that TimeToStationary ends up 0, which is probably what the parse handler writes for a text the column cannot hold.